Two local variables in ThemeSlots have misleading names. One is a misspelled "initialThem", and in GenerateSlot a local named gameObject hides the MonoBehaviour's own gameObject property, so it is easy to confuse the slot with the component's object. Rename both for clarity, with no change in behavior.

Right now the initialization code fetches the starting ThemeChoice into a variable spelled "initialThem", activates it and copies its DisplayName into openButtonLabel. GenerateSlot instantiates themeSlotPrefab into a local called gameObject and then reads the ThemeSlot component from it. That local shadows the inherited gameObject member of the MonoBehaviour. It works, but anyone reading or later editing GenerateSlot could easily think they are touching the ThemeSlots object rather than the new slot. The typo is just noise.

I'm going with plain renames: initialTheme and slotObject. I'm not restructuring anything. Both are method-local, so nothing outside these two methods refers to them and no other file needs to change. The order in GenerateSlot stays exactly as it is, with SetParent before SetThemeChoice, as the comment there requires. No new test is needed. The existing behavior of activating the initial theme and generating slots should stay identical, and it's enough that the project still compiles.